Radio buttons bound to an enum property can end up writing the wrong value. When the user picks a different option, the bound property should take that option's enum value and keep it. The option that just lost its check must not write anything, or the user's selection is silently undone.

Today the radio button's checked-changed handler writes whenever it is not suppressed (`_ignoreCheckedChanged == 0`) and both `_valueExpression` and `Enum` are known. It never checks which way the state changed. When "second" becomes checked, "first" is probably unchecked as part of the same group switch, and its handler also fires and writes `First`. Depending on event order, the last write wins and can overwrite the new choice. I can add `_radio.Checked` to that guard so only the button being selected writes. Routing writes through the group would be a larger change. The existing comment about skipping writes during `GetValueBinding` still holds because that counter check stays.

To test this, the fixture needs a vertical layout bound to `Method` holding two radio button definitions with enums `First` and `Second`. The test sets `Method` to Second and then to First, so a real change notification reaches the controls. It asserts that "first" shows as checked. It then checks "second" and asserts that `Method` is Second, which fails if the unchecked button writes.